The Update Database window leaves very little room under its Close button: the button nearly touches the window's bottom edge, and it may even be cut off on some platforms. With no control box, that button is the user's only way to close the window, so it needs clear space beneath it.

The designer puts the close button at (297, 68) with a height of 26, so its bottom edge is at 94. The client area is 384 by 104, which leaves only 10 pixels below the button. ControlBox is false, so this button is the only way out of the window. It has to sit fully inside the client area with some margin, probably also on Mono, where form and border metrics can differ.

I'll keep the fixed designer layout and not switch to anchoring or auto-sizing, which would be a bigger change for one button. I'll raise the button to y 64 and make the client height 110, which leaves 20 pixels below it. Its horizontal position and the client width stay the same. I still need to check where status and progress sit, so that moving the button up doesn't overlap them. A test should pin down that close lies completely within the form's ClientRectangle, and that once it is enabled, clicking it closes the window.